The race mini-game event breaks in two cases. When its synced state arrives before the race list exists, the incoming races are silently dropped, and the periodic update fails on the missing list. Separately, assigning a resource to a racer who already holds one leaves the old resource attached. Races should load reliably from synced data, and each racer should keep a single resource.

The __Races setter does `_races?.FromSlim(value)`, so if `_races` is still null when sync data arrives, the races are discarded without any error. I'll make the setter create a `SyncList<Race, SlimRace>` on demand when `value` is non-null, using a factory that builds `new Race(this, _races.Count)`. The factory reads `_races` lazily, so it refers to the new list by the time it is called. I should probably check that this matches how `_races` is built elsewhere. `_Update` calls `_races.Where(...)` directly, which throws if the list isn't ready. Instead of throwing, it should reschedule itself with `ScheduleUpdate(1d, _Update)` and return, so the loop keeps running until races exist rather than dying.

In the resource assignment path, the code currently detaches only the resource from its previous racer. If the target racer already holds a different `InternalResource`, that one stays linked and the racer ends up with two resources' worth of state. I'll unassign the racer's current resource first when it is non-null, then keep the existing unassign/assign and remote call. Tests should cover three things: setting `__Races` on a fresh instance populates races; `_Update` with null races reschedules instead of failing; and reassigning a racer leaves its old resource unowned.